Two of the report generators misbehave on mixed or unusual data. When the loaded results include rows from other report types that have no plugin name, risk factor or severity, the risk/plugin/IP reports fail outright instead of listing what is there. Those empty fields should just read as empty. Separately, the URL list turns any port whose text merely contains "443", such as 8443, into an https:// link, which is wrong. Only port 443 itself should get that treatment. Both matter because merging Nessus output with other scanners is a normal workflow.

In both places that build the distinct HostIP/plugin/risk/severity list, the projection reads each column with p.Field<string>(...) and then calls ToString() on it. Field<string> returns null for a DBNull cell, so ToString() throws a NullReferenceException. The existing comment admits this: such a row lands in the catch. Rows that come from other parsers, like the Nmap, ZAP or Dirbuster loaders, can have no risk_factor or severity, so one of them ends the whole report. The Where clause only filters on HostIP, so these rows still reach the Select.

I will index the row directly, as p["pluginName"].ToString() and the same for risk_factor and severity. DBNull.Value.ToString() gives "", and real strings come through unchanged. So a missing value reads as an empty string and the row stays in the Distinct. I could add null filters to the Where, but that would drop those hosts from the report, and I want them listed. HostIP keeps its Field<string> read because it is already null-checked. A side effect is that a missing value and an empty value now group together under Distinct, which is fine here. I will update the comment to say empty fields read as "". The second generator has the same projection and gets the same fix.

In the URL builder, port.Contains("443") matches 8443, 4433, 1443 and so on. An exact comparison, port == "443", limits the https:// prefix to the real port, and other ports fall through to whatever the other branch does. Tests should cover a table mixing Nessus rows with rows that lack risk_factor and severity, to confirm the report text is produced, and a host on 8443 that must not come out as https://host.